Many test classes each carry their own copy of the same setup code: take both ravens off the shoulders and empty every raven item out of the inventory. Several also carry their own "give Hugin and seat him" helper. This cleanup should live in one shared place, so a change to how ravens are cleared applies to every test at once.

Right now each test constructor or Clear method runs the same block inside Game.Run. It loops over both shoulders (false and true), and for any raven that RavenSeat.On returns, it calls RavenSeat.TakeOff. Then it goes through the inventory and removes every item whose m_dropPrefab name starts with "RavenWatch_". In this file the block sits next to Plugin.Instance.RemoveOurTexts. I am pulling the block out into one static method on Game, NoRavens, which is called inside Game.Run. Where the lambda held nothing else, it can simply become Game.Run(Game.NoRavens).

The copies of the seating helper in other classes have drifted apart. They use different waits, and some set satiety and a quirk while others do not. So I am also adding a shared _g.Seat(mirror, trust) to replace them. Whether its wait for Shoulder.Arrived and its choice of quirk suit every caller still needs a look.

In this file the loop still calls "raven give" and "raven sat" per raven, so only the cleanup changes here. The tests should behave exactly as before: each one should start with both shoulders empty and no RavenWatch_ items left in the inventory.